The Extraction Commander's hold on leaving Haul only gets installed the first time a host enters a level with the feature on. It also uses its own Harmony instance. It should be installed at startup along with every other patch. Tests then stop needing to reset hidden state per test.

Right now Button.Attach calls a private Patch() whenever the host is in a level and the ECfg.Enabled config entry is not null. Patch guards itself with a static _patched flag and creates a fresh Harmony("lobbywarden") to prefix ExtractionPoint.StateSet with StateSetPre. So whether the haul is held depends on timing and on the flag. The flag leaks across a process, which is why RoundTests resets _patched through Traverse in its constructor. I'm replacing Patch with an internal Apply(Harmony h) that uses the shared instance. I'm calling it from the plugin's startup chain next to LevelEndWait and RulePatches. The warning for a missing StateSet and the catch stay as they are. The flag and the Patch call in Attach go away.

Because the prefix now applies even when the feature is disabled or we aren't host, StateSetPre probably has to decide for itself whether to hold. I need to check that it does. In the test file, the constructor reset and the Commander alias go. The unused Menu helper goes too. Tests should pin down that the haul is held with no per-test reset, and that it isn't held when the config is off.